When a module has no ListTable setting and GetMainTableName returns nothing, OnInit now blanks the list table's name that was set on the frame at design time. The list then loses its table. If no name is configured, the design-time table name on tblList should be kept.

Right now OnInit always assigns LevelFilterTableName to tblList.TableName. That property returns GetConfigStrVal("ListTable", GetMainTableName()), so it can come back empty when neither the setting nor the main table name is available. An empty name overwrites whatever the designer put on tblList. That probably matters more now, because filter-table creation elsewhere skips tables whose TableName is empty. I guard the assignment with string.IsNullOrEmpty, so a configured or main-table name still wins and an empty result leaves the frame's own name in place.

I don't change the LevelFilterTableName getter to fall back to tblList.TableName. Other callers may depend on it reporting the configured value, so I only touch the assignment and note the behaviour in the summary comment.

A test should check two things. First, with ListTable set, tblList takes that name. Second, with both sources empty, tblList keeps its design-time name through OnInit.